When an installer rollback runs without any earlier version installed, the action history file is deleted before the rollback can read it. As a result, registry values the failed install backed up or created are not restored or cleaned up. Rollback should always undo those steps, whether or not the run is an upgrade.

In the "rollback" branch, an empty previousversionsinstalled is treated like a plain removal. If the file at _ActionDocFilePath exists, it is deleted. Only a non-empty value keeps the file, reads it through _ActionDocRead, and records that with SetAppParameters under "ZMSC_ActionDocRead". On a first-time install there is no earlier version, so the rollback throws away the history that lists the steps of the very install it is undoing. Backed-up values such as InstallVersion are then probably never restored, and values the install created, like InstallPath, are never removed.

The fix is to stop deleting the history in this branch at all. The non-empty case keeps its read and its note, because that part is upgrade-specific. I still need to check that the later rollback code reads the history itself and does not depend on that note. The existing rollback test should become a theory that runs with both a product-code GUID and an empty string. For each, it should assert that InstallVersion returns to "5.0.0" and that InstallPath is gone.